This file, like many others across the Mvp presenters and views, carries using directives that nothing in it uses. The stale imports clutter the header and produce unused-using warnings. They also make it harder to see which namespaces the file really depends on, while namespaces are being consolidated. The file should import only what it needs.

The header of this file imports SelneTia.CyleBex.Core.Extensions and SelneTia.Framework.Mvp.ViewAttributes. As far as I can tell, no extension method or view attribute from either namespace is used in the body. They are probably left over from earlier refactors. The other directives stay: System, System.Collections.Generic, the JalraTo Core and Utilities namespaces, CyleBex Logging, DataContracts and ProductStore, and the Framework Mvp, Models, StateMachine and VisualStateMachine namespaces. I'm doing the same cleanup in sibling files, where stale CoreTech references are also being repointed at the SelneTia namespaces.

The risk with removing a using is that an extension method stops resolving, because nothing at the call site names the namespace. So I need to check the compiler's unused-using analysis, or do a full build, before I trust that neither namespace is needed. Attributes have the same catch. An attribute applied without its namespace would fail at compile time, so a clean build confirms the removal is correct. No behaviour changes, so no new test is needed. A successful compile with no new errors is the check.